The config panel tests keep their own copy of the viewer-launching code. It creates the form, reaches into private fields by reflection, shows the form with a loaded system, runs the job on Shown, closes the form and rethrows any error. The viewer form tests already have a helper that does nearly all of this, except that it only accepts a file path and not an already-loaded system. The config panel tests should use that shared helper, so the two suites cannot drift apart in how they drive the viewer.

Today Open in ConfigPanelTests loads sample.gll into m_cSystem and applies the caller's change. It then builds a ViewerForm by hand and pulls mcpGllConfigControl and mcpLogFilterBankEditor out through a private Get<T> reflection helper. It hooks GLLConfigChanged and, inside Shown, grabs mGenSystemInstance, runs the job, catches any exception and closes the form. Finally it calls ShowForm with the system and a null file, and wraps a captured error as "panel job failed". ViewerFormTests.RunViewer has the same Shown/close/rethrow skeleton and a Get<T> identical to this one. The only thing stopping reuse is that RunViewer always passes null as the system to ShowForm and both members are private.

The plan is to make Get<T> and RunViewer internal, and give RunViewer an optional trailing GenSystem parameter that defaults to null and is passed straight to ShowForm. Existing callers keep compiling and behave exactly as before. I could have moved everything into a new shared fixture class, but that is more churn than one optional argument. Open then calls RunViewer with a null file, new BalloonViewerSettings() and m_cSystem. It drops its own Get<T> and the m_pForm field, since the form now only exists as the lambda argument.

One ordering detail changes. The panel, editor and GLLConfigChanged handler are now fetched and attached inside the Shown callback rather than before ShowForm. Any GLLConfigChanged raised while the form loads will no longer bump m_nChanged. That is probably better for the tests, but the assertions on m_nChanged still need a look. Failures will now surface as "viewer job failed" instead of "panel job failed", with the original exception as the inner one. A quick run of the existing config panel tests should pin that the shared path behaves the same.